In the option panel's auto-play channel list, each channel toggle shows whatever on/off state the prefab ships with, not what the player saved. Channels the player turned off for auto-play still look enabled when the panel opens. The toggles should reflect the saved auto-play channels, the same way the regular channel toggles reflect the saved channels.

GetAutoPlayChannelToggles loops over the channel entries, instantiates "Prefabs/UI/Option/ChannelToggle" for each ChannelType, initializes it through autoCioe.Init and parents it under _playChatContennt. Nothing reads the player's saved state, so every row keeps the prefab's isOn. The doc comment admits this. The saved data is probably in Helper.MainRole.Option.AutoPlayChannel, a collection of channel ids stored as ints. The fix is to check whether (int)im is in that collection. If it is not, I find the "Toggle" child via Utils.FindComponent<Toggle> and set isOn to false, before Init runs. That way any listener wiring or initial read in Init sees the right state. I also rewrite the doc comment to say this works like GetChannelToggles.

Only turning toggles off assumes the prefab defaults to on. That seems to be the case, but I should confirm it on the prefab. If not, isOn would need to be set both ways. A test should open the panel with a saved set that leaves out some channels and check that exactly those rows are unchecked. It should also check that setting isOn before Init does not fire a save callback that rewrites AutoPlayChannel.